When a player removes a ship upgrade and their inventory is too full to take the whole refund, the loop stops at the first item that does not fit, and every item after it is lost. The upgrade flags are already cleared by then, so nothing can be recovered. Every refunded item should reach the player somehow, even if their inventory is full.

In the client-side refund loop in ShipUpgradeRemoveButton, a failed add logs a warning, shows MsgRemoveNoSpace, and then breaks. The comment says the loop stops at the first failed add, so the remaining items are not given. That means the failing item and all later ones disappear. Keeping the break and undoing the flags would mean rolling back state that has probably already synced, which is messy. It is simpler to keep going and drop whatever does not fit at the player's feet. For a failed id, I look up the prefab with ObjectDB.instance.GetItemPrefab and instantiate it at p.transform.position plus Vector3.up. Then I let the loop continue so the later items still get their own add attempt.

There are edge cases. ObjectDB.instance may be null, or the id may not resolve to a prefab. In those cases I skip the drop, so that item is still lost, but quietly. The message stays and will probably show more than once. A test should fill the inventory, remove an upgrade with several refund items, and check that each item either lands in the inventory or appears on the ground.